Menus and shops now get a central handler, so closing a menu or shop must also shut its background image boxes and any other open GUI boxes. Today each caller has to loop over those arrays itself, skipping entries that are null or already closing. A single call that takes a possibly-null array of GUI boxes and closes the open ones is wanted. The delayed-open method also needs a plainer name that reads as an overload of the normal open call.

GUIBox already has GUIBox.IsActive for one box and InitOut to start closing it. The menu handler keeps an array of general shop background boxes, and menu screens have their own boxes. Each of those sets needs closing, but nothing closes a whole array. I'll add a static Close(GUIBox[]) on GUIBox. It returns at once if the array is null, and otherwise calls InitOut only on entries that IsActive accepts. That way null slots and boxes that are already closing get skipped instead of being started twice. Putting it on GUIBox keeps the active check in one place, so the handler and the screens don't each copy the loop. The callers in the menu and shop code probably still need to switch to it. A test should cover a null array, an array with null entries, and boxes that are already fading out: none of these should throw or restart InitOut.

While I'm in this file I'll rename DelayInitIn(float) to InitIn(float), so it sits next to the parameterless InitIn as an overload. Every call site of DelayInitIn has to be updated. Two anchor calculations currently pass bounds.width and bounds.height separately to GUIHelper.GetVector2Anchor. I'll pass bounds.size instead, one for the atObject screen position and one for the relativeBox position. This assumes GUIHelper provides, or will get, a Vector2 overload, and I still need to check that.